Across the message classes in the PrireVio namespace, the field-id dispatch methods wrap `fieldId % 10` in parentheses that do nothing. The parenthesised form is noisy and inconsistent with the rest of the style. It should be written plainly everywhere, with behaviour left exactly as it is.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each compute a local `key` as `(fieldId % 10)` and then switch on it. The outer parentheses around a single binary expression on the right of an assignment change nothing: no operator precedence is involved, and the value and type stay int. So this is purely cosmetic. I only drop the parentheses and keep the variable name `key` and the switch bodies as they are. Renaming or restructuring could hide a behaviour change inside what should be a mechanical cleanup.

The same pattern appears in many sibling classes under different local names (fieldGroup, tmp, cIdx, b, _p and others). Those need the same edit so the codebase stays uniform. Some of them compute the value and never use it, and some use odd self-assignments. I drop only the parentheses in those too, rather than widen the scope. No new test is needed. The existing dispatch tests should still pass, which confirms that ids ending in, for example, 4 still route to the same cases.